On My Orders, after refreshing the assigned orders, the list can be rebuilt under the wrong context. On the Unassigned tab, selecting orders in multi-select mode does not make the Accept or Reject actions appear when they should. Both should show the right orders and buttons.

After the assigned orders are refreshed, the code fetches them with GetOrdersAsync(DataSource.OrderContext.Assigned). It then builds UserOrders as a DataSource tagged DataSource.OrderContext.AssignedStop. That mismatch probably makes the list filter or display as if it were a route-stop view. I will pass OrderContext.Assigned so the context matches the query. A separate, stop-specific branch might look like the right fix, but the data is plainly the assigned set, so the constructor argument is what is wrong.

Further down, the method that raises change notifications for the toolbar visibility properties covers ShowMarkAs, ShowStatus and ShowTransfer. It skips ShowAccept and ShowReject, so the view never re-reads them when the selection changes. I will raise those two as well. The multi-select UI test should assert that selecting an order on the Unassigned tab raises a ShowAccept notification on MainViewModel before it taps the reassignment button.